The creditor invoice delete logic does not compile, so deleting creditor invoices cannot be built or tested. It imports a namespace that no part of the project declares. It passes message enum values where the error result expects a numeric code. It also calls the Pagero inbound record update with argument names that the method does not have. I want the delete path to build and behave as intended. A batch containing any invoice the user may not see should be refused with the deletion-failed message code, and nothing should be deleted or updated.

Right now `CreditorInvoiceDeleteLogic` fails at three places. First, it has a using for `WorkBook.Shared.DataAccess.Utility.Extensions`, and no part of the code holds that namespace. Second, the two early exits in the delete path pass `MessageEnum` values straight to `Result.Error<List<CreditorInvoiceDeleteResult>>`. One exit fires when the number of invoices that come back differs from the number of ids asked for. The other fires when a production Pagero invoice has no reason message. Third, the Pagero branch calls `UpdateRecordOnDeletion` with `userId`, `processTimestamp`, `errorMessage` and `isSetCancelProcessed`.

For the using, I'll comment it out with a note rather than invent the namespace. I still need to check that nothing in the file relied on an extension method from it. For the error results, I'll cast each enum to int. The error code is evidently numeric, since the result's `MessageExceptionId` is compared against the int value of the enum. Adding an enum overload to `Result` would touch shared code just to fix one file, so the cast is the smaller fix.

For the Pagero call, the method as built names its parameters `deletedByResourceId`, `date`, `reason` and `softDelete`. They map one to one onto the user id, the UTC time, the reason message and the false flag. I'll keep named arguments rather than switch to positional ones, so the meaning of each value stays visible at the call site. `softDelete` stays false, matching the old `isSetCancelProcessed: false`. It is probably worth a look that these two names really mean the same thing. Renaming the method's parameters instead would probably break its other callers. I'll add a short comment recording the mapping.

None of this should change behaviour. The count check still runs before the company lookup and before any Pagero check, and the deletion loop is untouched. A test should build the logic against a module test host and delete ids 7 and 8 for a user who cannot see them. It should assert four things: the result is an error, and `MessageExceptionId` equals the int of `CommonCreditorInvoicesInvoicesDeletionFailedForUser`. No DELETE or UPDATE command reaches the connection. `AnyInvoiceHasProductionIntegrationMode` is never called.